Saving a batch of contract notice cancellations can fail whenever a line has no cancelling user code, company code or external comments. Only null internal comments and missing notice ids are handled. Missing text values should be stored as database NULL so that these cancellations can be saved instead of causing an error.

The loop over ContractNoticeCancelData fills one shared record for every line. CancelUserCode, CancelCompanyCode and ExternalComments go straight into SetString, and that probably throws on null. InternalComments already has an explicit null check that falls back to SetDBNull, and the comment next to it says null comments become database NULL. The fix is to apply that same null check to the other three string columns. It changes the call site only; it does not default the properties to empty strings, because an empty string would be stored as a real value rather than NULL. Many sibling collections need the same guard on their nullable string columns, and the related cancel-data collection and its comment should be updated to match.

The target columns must accept NULL, and that still needs checking in the table type or metadata definitions. A test should send a line where each of the three fields is null and confirm that NULL is written and no exception is raised. It should also confirm that non-null strings still arrive unchanged.